The font engine class is hard to read because several local variables have names that say nothing or say the wrong thing. The load timer is called `a`. A local dictionary carries the `m_` member prefix. The width accumulators are `f` and `g`. In the drop-shadow helper, the variable holding the main text sprite is called the shadow. In the word-wrapping routine, the running line width is called `height` and each word is called `thisLine`. I want these locals renamed to match what they hold. Behaviour must not change at all, so later fixes to wrapping and shadows are easier to review.

The class has grown a set of local names that actively mislead. In the font-loading branch, the timestamp used for the "Loaded font in ... seconds" log is named `a`. The local alias for `p.Characters` is named `m_characters`, as though it were a field, even though `m_properties` and `m_spriteEngine` really are fields. A reader scanning the binary and text parsing loops could easily assume the code is writing into instance state instead of into the shared `s_fontsProperties` entry. I want the alias to read as plain `characters` and the timer as `startTime`.

`getStringWidth` accumulates into `f` and multiplies by `g`, where `g` is `m_spriteEngine.m_globalScale * size`. Naming them `width` and `engineScale` makes the summation of `xAdvance * engineScale * m_charSpacingScale` self-explanatory. The loop body, including whatever branch handles characters not found in the map, stays untouched.

The drop-shadow helper is the worst case. The sprite placed at the anchor's exact position is called `dropShadowSprite`. In fact it receives the normal-coloured string, the higher order of 200, and the child call with all flags true. Meanwhile `darkContainerSprite` is the displaced one that gets `setStringColor(..., Color.black)` and order 1. So the "drop shadow" variable is actually the text. I'll rename it `textSprite` and leave `darkContainerSprite` as is, since that name already matches its role. I must keep every call, argument and ordering value identical. The only goal is that the existing comment about script versus drop shadow lines up with the names.

In the column-wrapping routine, `height` is really the accumulated width of the current line, compared against `columnWidth`. `thisLine` holds a single word plus its trailing space, or the literal "\n" token, and `thisWidth` is that word's width. I'll rename them `lineWidth`, `word` and `wordWidth`. I considered restructuring the loop, for example dropping the outer `w` declaration or the redundant parentheses around `(height)`. I decided against it: mixing logic tweaks into a rename makes review harder, and the newline branch has subtle behaviour. That branch resets the width to zero, then still goes through the overflow check and appends the token. Keeping the control flow byte-for-byte equivalent avoids disturbing it.

The edge cases are all about not changing semantics. The newline token must still reset `lineWidth`. The overflow check must stay strict greater-than. The final `createString` call must still pass `columnWidth` or -1 depending on `justify`. All renamed identifiers are locals, so no callers elsewhere are affected. I should still grep the class for any other use of the old names, such as a second `height` local in another method. Only the occurrences within these scopes should change, and `Dictionary<uint, FCharacter> characters` must not clash with anything else in that block.

For verification, existing behaviour is the spec. One test would load a font and check that `getStringWidth` returns the same value for a sample string. Another would check that wrapping a known sentence at a fixed column produces identical "\n" placement, including an explicit newline word. A third would confirm the drop-shadow call still yields a black sprite offset by `displaceDropShadow` beneath a normally coloured one at the anchor position.